When a patient's sample list is built, micro detail samples sometimes go missing. Exam ids from single tests and micro detail sample ids share one duplicate check, so a detail sample whose id happens to equal an already listed exam id is silently skipped. Every detail sample should appear, still listed only once per response, under the first order that reaches it.

The response builder keeps a single HashSet<int> named exam_filter, declared outside the per-order loop. Single-test exam ids are added to it, and in the micro detail branch the code checks `!exam_filter.Contains(_detailS.id_mic_detail_sample)` before listing a detail sample, then adds that id to the same set. Exam ids and detail sample ids are probably separate id spaces, yet they are compared as if they were the same. So a detail sample whose numeric id equals some exam id already listed is dropped. The comment above the declaration even states this as intended, but it is really a collision bug.

I'll add a second set, detail_filter, declared beside exam_filter and also outside the order loop. The detail branch's check and its add will use it, and the exam logic keeps exam_filter. That keeps the wanted behaviour: a detail sample is listed once per response, and later quoter rows for the same detail sample are still dropped, keeping the first folio. I'd rather not key a single set with tagged values, because two plain sets are clearer. The header comment needs rewording. A test should pin down an exam id that equals a detail sample id, with both entries showing, and a detail sample that appears in two orders showing only once.